Several helper methods that the phase view model calls with named arguments now have different parameter names: the smart auto delay lock, the phase result reporting helper, and the internal clear of the fine preview. The calls here still use the old names, so the view model no longer builds against them. The call sites must use the current parameter names and keep the auto phase, fine phase and restore flows working as they do now. This matters because the phase commands cannot run until it builds.

The view model calls TrySmartAutoDelayLock with suppressToast: false in two places. One is the auto phase flow, which stores the result in smartLocked. The other is the export-defaults flow, which checks the return value directly. In both, a second RunPhaseRegionAnalysisAsync runs only when the lock fails. The phase result is reported through a helper that takes a label plus showWarning, phaseSlopeAbs and kind. Restore calls ClearFinePreviewInternal(clearAutoPhaseMessage: false) when HasActiveFinePreview is set. The callees have been reworked, so these named arguments no longer bind.

I keep the passed values and the control flow exactly as they are and only move each value onto its new name. TrySmartAutoDelayLock gets refreshRegionAnalysis: false. That fits the surrounding code, because the caller already decides whether to run a second region analysis itself. The reporting helper gets lowQuality for the expression !applied && !IsOperatorMode, trebleRmseDeg for slopeAbs, and source for the "fine phase" or "auto phase" string. ClearFinePreviewInternal gets log: false. The renames do not plainly match the old meanings. suppressToast and refreshRegionAnalysis describe different things, and a slope magnitude is going into a parameter named as an RMSE in degrees. So I still need to read each callee body to confirm that false and slopeAbs give the behaviour these call sites expect. I would rather do that than switch to positional arguments, because named arguments keep each call readable and make the next rename fail loudly.

Other callers of these three methods probably need the same update, and I should search for them. A test should check two things. First, when the smart lock succeeds, only one region analysis runs, and when it fails, a second one runs. Second, restore clears an active fine preview without changing the base delay or the region.